The save routine for adding or editing a donation type carries its own copy of the busy guard, wait spinner, error handling, result checks, audit entry and callback. Other edit screens probably share this logic through a common save helper, so this hand-written version is extra code to maintain and can drift from how the rest of the app behaves. Saving a donation type should keep working as it does now: validation first, add or update, report failure, audit on success, then call back. It should just behave the same way as the other edit screens.

Today `SaveAsync` returns early if `IsBusy`, starts the spinner, and runs `ValidateRequiredFields`. It then calls `AddDonationTypesAsync` or `UpdateDonationTypesAsync` with a one-item list and takes `FirstOrDefault`. If the result is null or its `DonationTypeID` is not above zero, it shows an error box naming the donation type and stops. On success it sets `Result.Status` to ADDED or UPDATED, writes a "Donation Type {status}" audit entry from `myOriginalDonationType` to the result, stores the result in `Result.Object`, and invokes the callback. Exceptions are logged, and `finally` stops the spinner. None of this is specific to donation types except the controller calls, the success check and the label.

I plan to keep validation in place, build the list once, and hand the rest to the existing `SaveResultAsync` helper. I pass it `Result`, `IsNew`, an async function that does the add or update and returns the first item, the predicate `x != null && x.DonationTypeID > 0`, the label "Donation Type", the original's string, and `theCallback`. Passing the success check as a predicate keeps the exact rule from today. I do this rather than adding a new helper for this screen alone. I still need to confirm that `SaveResultAsync` does its own `IsBusy` check, spinner, try/catch logging, status setting, audit entry and `Result.Object` assignment. If it does not, I would be dropping behaviour. Validation also now runs before the busy guard, which is harmless, since it only reads fields. The failure message may become more generic than the current donation-specific text, and I should check that it is acceptable.

Tests should cover these cases:
- A new save sets ADDED and stores the result.
- An update sets UPDATED.
- A null result or one with ID 0 fails without invoking the callback.
- A validation failure never reaches the controller.
- A thrown exception is logged and the spinner still stops.